When a post is opened with a preselected person (via the navigation parameter) who is not already in the recent receivers list, that person appears as selected in the list but is not actually included in the post's receivers. The post may therefore go out without them, and the receiver count only looks right by accident. A preselected new receiver should really be part of the post's recipients.

Today AddReceiver handles two cases. If the recent list already has an entry with the given ResId, it marks it selected and adds it to PostData.Receivers. Otherwise it appends a new SocialReceiver, selected and with LastUsed set to now, to listRecent only. That inconsistency is the bug. The caller even works around it: it sets ReceiversCount to "1" by hand, with a comment noting the new receiver is missing from PostData.Receivers. Since UpdateReceiversCount in Prepare recomputes from the real list, a count taken from the actual receivers would be wrong for the new-person path.

The fix is to build the new receiver into a local, then add that same instance to both listRecent and PostData.Receivers. It has to be one shared instance, so that toggling Selected in the UI and the receivers collection stay in sync, as they do in the existing-entry branch. I keep the direct ReceiversCount assignment but reword its comment, since the justification is gone. A test should open the view with a PersonId not in the recents and check that PostData.Receivers contains exactly that one receiver, that it is the same object as the one in the list, and that the count is 1.